On a split container that shows only panel 1, hiding panel 1 through its visibility binding and then showing panel 2 should leave panel 2 shown alone. This sequence needs test coverage so a regression cannot end up with the wrong panel visible.

The fixture already has tests that drive a SplitContainerControl through SplitGroupPanelBinding objects, one binding per panel, and check the resulting PanelVisibility. What it lacks is the case where the container starts with PanelVisibility set to Panel1, the only visible panel is hidden, and then the other panel is shown. This sequence is tricky. Hiding the only visible panel can leave the container in an odd in-between state, or fall back to showing both. Then turning panel 2 on might land on Both instead of Panel2.

I'm adding only a test and no production change. If the binding already handles this, the test locks that in. If it doesn't, the failure points straight at the bug. The test should build the container with only Panel1 visible, create bindings for Panel1 and Panel2, call SetVisible(false) on the first and SetVisible(true) on the second, and assert that PanelVisibility equals Panel2. As with the nearby tests, the container goes in a using block.